Stepping onto a fan button that has a camera pan locks the player's movement, swapping and specials, and they stay locked until the pan timer runs out, even if the player steps off the button straight away. Leaving the button during the pan should end it, hand the camera back to the marble and restore control, and the pan should not play again on that button.

Today SingleFanController clears m_bCanMove, m_bCanSwap and m_bCanUseSpecial when the button is entered with m_bDoCameraPan set, and the comment says that leaving early does not unlock them. ButtonOnExit only switches m_FanScript.m_bIsActive off, so the lock lasts until the timer finishes on its own. I'll have ButtonOnExit check whether a pan is running, using m_bDoCameraPan and m_fCameraPanTimer < 3. If one is, it sets the timer to 2, clears m_bDoCameraPan so the pan can't start again, sets MouseOrbit.m_bFollowMarble back to true on the main camera, and restores all three flags. Doing this in the exit handler keeps the cleanup next to the lock. Setting the timer to 2 probably makes the normal timer path treat the pan as already handled, but I still need to check how Update uses it. The comment on the lock needs updating to match.

In ButtonTests I'll add a second fan button, f2, with camera pan on. First I wait for the existing fan's pan to finish and confirm the camera is back on the marble. Then I touch f2, run 30 frames and check that the camera is panning to the f2 fan. Then I exit, and after one frame the camera should be following the marble again. That pins down that leaving the button ends the pan right away rather than when the timer runs out.